Two problems with the directory ranking. First, the "this week" ranking counts eight days instead of seven: it reaches back to the start of the day seven days before today, so hits from that day are counted in two neighbouring weeks. It should cover exactly the seven days ending with today, today included. Second, an XML file saved from the ranking cannot be opened again as XML, because the encoding it declares does not match the bytes written to disk. Saved rankings need to load cleanly in any XML reader.

In QueryDirRanking, begin is current.AddDays(-7).ToShortDateString() and end is GetDateString(current, true). That spans the whole of day -7 through the end of today, which is eight calendar days, so adjacent weekly windows share a day. Moving begin to current.AddDays(-6) gives seven days that still include today, and neighbouring weeks no longer overlap. I'll update the comment to say this. The existing test puts a hit at -7 and expects it counted. I'll shift it so there is a hit at the start of day -6, which must be counted, and a hit at the end of day -7, which must not. Together with today's hit that pins both edges: the count must be exactly 2.

The XML problem is in UtilClass.GetXmlText. It hands a StringBuilder to XmlWriter.Create, and a writer over a string declares encoding="utf-16". Per the intent I'm recording in the doc comment, the callers save that string with a UTF-8 writer, so the file says UTF-16 but holds UTF-8 bytes, and loading it fails. I could patch the declaration text or change what callers write with. Instead, I'll have the XmlWriter write to a MemoryStream with settings.Encoding set to UTF8Encoding(false), then decode the bytes as UTF-8. That makes the declaration agree with how the file is saved, and the false keeps a BOM out of the returned string so none gets written into the saved file.

The old substring checks on the XML string can't catch this mismatch. The test should do what saving does: write the text with a StreamWriter to a temp file, load it with XmlDocument, and read /root/item/label and /root/item/value.